When no ConnectionString is set in the Oracle options section, the options still build a URL made of only the appended credentials. That makes IsConfigured always true. A missing connection string should leave Url empty so the service reports itself as not configured. The SQL Server options have the same problem and need the same fix.

Right now the Oracle options constructor sets Url to an interpolated string that combines the section's ConnectionString with "User Id={user};Password={pass}", and then coalesces the result with string.Empty. An interpolated string is never null, so the coalesce never applies. A null ConnectionString just turns into an empty segment, and Url ends up as something like "User Id=...;Password=...". The existing comment admits that IsConfigured is therefore always true. The SQL Server options class builds its Url the same way, so I'll fix both in the same way.

I'll pattern-match the ConnectionString value with `is { } connectionString`. When it's present I interpolate the credentials onto it, and when it's null Url stays string.Empty. An empty but non-null string still counts as present, which matches the old behaviour for that case. The console logging of the raw ConnectionString stays. I'll update the comments to describe the new behaviour. A test should check that a missing ConnectionString gives an empty Url and IsConfigured false, and that a configured one still ends with the appended credentials.